Converting data a second time with the same NexRawDataFile instance does not produce the output file, so callers have to construct a new instance per conversion. A conversion should close only its own output and leave the instance able to write again on the next call.

Right now the protected Close() just calls this.Dispose(). So the end of one conversion tears down the whole NexRawDataFile object, not just the open writer. That probably leaves the instance in a disposed state, and the next ConvertData call does not write the file again. I'd rather not make Dispose re-entrant or reset a disposed flag, because Dispose should keep its final meaning. The cleaner fix is for Close to release only what the conversion opened: dispose nexFileNet and set it to null. The instance then stays usable, and a later conversion can open a new writer.

Setting the field to null means I still need to check that the open path recreates nexFileNet when it is null. I also need to check that Dispose and the ~NexRawDataFile finalizer handle a null nexFileNet without throwing. A test should run two conversions on the same instance, deleting the file in between. Then it reads the file back and confirms the first three values of the first variable are 0, 1 and 2.